The module tests for the rail, the box and the banked turn don't ride real modules. They take the jump, change its type, stop the player and call the path handlers by hand. So they never check that a level actually contains those modules, or that the player reaches each one and is carried through it. The whoops has no test at all. I want each of these module types ridden end to end in a real level, from spotting to leaving the module. Each test should cover winning and failing, the points scored, the props shown and where the player ends up.

Today the tests for the grind, the banked turn and the recovery go through a DriveModule helper. It rides to the first module of level 0, which is always the jump, and overwrites its iType. It then stops the spline and fires the WaypointsEvents handlers directly, for example VNTModuleQTEGrind, VNTModuleQTEVirage and VNTModuleSequenceRetablissement. That proves each handler reacts correctly in isolation, but it skips the real prefab, its waypoints and bands, and the transitions between parts. The turn test even calls VNTModuleQTEVirageWin itself between turns. A broken path on a real rail or turn would go unnoticed. The cause is simple: the test scene only builds the jump, so there has been nothing else to ride.

The scene builder therefore gets rail, box, whoops and banked-turn prefabs. Level 2 carries one of each of those four, and the harder levels get mixes that include the jump. On the test side, I make RideToModule take a module type. It waits until the track's currentModule is non-null and has that iType. I don't want to keep patching iType, because the whole point is to ride the prefab built for that type. Because the wanted module may not be the first one in the level, the frame budget grows from 60 to 150. I split the entry sequence (trigger, stop at the entry, start again) into its own Enter helper. That lets the banked turn, which has no run-up, use it directly. StartRunUp builds on Enter and still waits for QTEElan. I keep spot as its first parameter so existing jump callers keep working.

Band currently reads module.bandeElan. The whoops has one band per bump, named BandeElan0 to BandeElan2, so Band has to find the band by child name, with "BandeElan" as the default. A PressOnGreen helper waits until the player's z reaches the green collider of a band and then sends the press. I also add two small helpers. One ends the level and reads totalScore. The other checks whether a prop under the sequence rig is active, to tell the rail prop from the box prop.

The tests should pin down the following.

On the rail, the choose panel shows only the fourth button. A press on green picks Retablissement with "Parfait !". The grind panel then holds the player at part 4. Alternating sides clears the grind and moves to part 6 with the rail prop. The landing shows "Bonne réception !" and stores no album photo. An unheld grind falls with fail message 5 and FallSlide50.

On the box, three buttons show. Button 2 plays Rotation_360, stores Trick_3 and lands. Without any press, it fails with message 4 and a Fall, showing only the box prop.

On the whoops, which takes three lanes, each bump has no choose panel. The speed steps up by a quarter per bump. A press on green scores "Parfait !". Afterwards the whoops speed resets and the player ends on the opposite outer lane. A missed bump falls with fail message 0.

On the banked turn, three turns ask for 1, 2 and 3 taps. The time scale is 0.5 during each turn and returns to 1 after it. Each turn is tapped on the side its button shows, which is left except on turn 2. The additional part is shown during the turn and hidden after it. The lane at the end is min(lane + 2, 4). A wrong-side tap or no tap fails with message 1, closes the panel and restores the time scale.

The score totals in these tests are the module's own points on top of the 25 and 10 the ride already earns.

Edge cases I need to respect: the box test uses level 3, where a jump comes first, so the type filter must skip the jump. Every failing test raises iTotalSecurity to 100 before the fall, so the failure ends in a fall.